When I configure a device from the I/O view, the name I type for a new device is ignored and the device's default name is used instead. The generated signals are also attached to that default device rather than to the one being configured, and their names ignore the signal prefix I enter. The device and its signals should use the names I choose.

In the configure handler, sDeviceName is taken from _deviceData.Name whenever radioButtonNewDevice is checked, so textBoxNewDeviceName never matters. For an existing device the name comes from comboBox_ConfNewDevice.Text, and ConfigureDevice receives it. The signal-creation loop, however, still sets each signal's "Device" parameter to _deviceData.Name instead of the deviceName it was given. That attaches signals to the wrong device whenever the chosen name differs from the default. Signal names are built as deviceName + "_" + tag + counter, which skips textBoxSignalPrefixName. I'll read the new name from the text box, use deviceName for the "Device" parameter, and build signal names from the prefix box.

The prefix is used as typed, so no underscore is added. An empty prefix probably leaves bare tag-plus-counter names, and I should check whether those can collide with existing signals. A device added this way after a warm restart may be missing from the signal dictionary, which is why the lookup there reinitialises the map. A test should configure a new device with a custom name and prefix, and configure an existing device picked from the combo. It should check the device name, the signal names and each signal's Device parameter.